Cells parsed from a report's CONSTRUCT section come out with word wrap switched on whenever the construction lines do not mention wrapping. Short fields such as a title or an amount can then break onto a second line inside their fixed-height bounds, and the report editor shows them differently from what the author wrote. Cells should default to no wrap, so that wrapping only happens when the source explicitly asks for it.

Before the parser runs, the report editor builds a default cell in F_set. It has border 1, left and right margins of 4, top and bottom margins of 0, Arial at size 10, and background -1. It also sets f_Wrap to 1, and the comment above says "word wrap". Construction lines override these values in source order. A cell that never sets wrap therefore inherits wrapping. Reports like the sales example, with Cell entries for a title and an amount in fixed-width rectangles, have no Wrap line at all, so every cell ends up wrapped. I want the default f_Wrap to be 0 and the comment to say "no wrap". The rest of the defaults stay as they are.

I could instead clear the wrap flag per cell after parsing. That would throw away an explicit wrap request from the source, so changing the default in one place is the right fix. The Add_band path builds a fresh St_cell on its own and sets the band index there. It probably does not pass through this default block, so the wrap it gets from a fresh St_cell still needs a check. A test should open a report with no wrap directives in the editor, toggle F12 so the source is parsed again, and print f_Wrap for each cell next to its band, name, value, size and width. Every cell should read 0. A cell with an explicit wrap directive should still come out wrapped.